During the beginner tutorial, switching between the base and the land with the world button leaves the guide stuck. Arriving on the land should point the player at the first empty plot, and returning to the base should point at the task button.

The mode-switch handler in MainBottomUI calls City.s_instance.SetCityMode. Then it calls ChangeModeMainMenu or ChangeModeLand. Nothing in it tells the guide that the view changed. The guide's steps 14 and 21 only make sense after that switch: one points to a plot on the land, the other to the task button in the city. So they never get shown at the right moment. I'll check GuideDataUtil.m_IsGuide and the current _monoData.m_Id right after each branch finishes its mode change. On the land branch with id 14, I call GuideCity.Instance.ShowStep14. On the city branch with id 21, I call ShowStep21. I tie each call to the exact step id so a player outside the tutorial, or at another step, pressing the button sees no guide change.

The land camera in the test scene needs the MainCamera tag too. The pointer is probably placed through Camera.main, which must be the land camera once it is active. The tutorial test should walk steps 13 through 20 and confirm LAND mode at step 15. Then it should confirm step 21 shows in CITY mode, with the three plots turned into iron mine, oil well and lead mine. The server commands must stay 1006 and 1010.